The test run's reset of the program folder is unreliable. It deletes Data, Outbox, Temp, Error Log and Contacts.xml and writes default preferences, but only when a test first touches the folder helper. A test that builds a screen before that point can read missing preferences or leftover data. Test classes also run side by side over the same folder. The folder should be reset once, before any test, and every test class that uses it should run one at a time.

Today the reset lives in the static constructor of ProgramFolder. It runs once, but only when something first touches ProgramFolder, such as a call to Combine or a read of Location. The signature tests I am adding show the problem. Field initializers run in order, so new SignatureCapture() comes before the field that calls ProgramFolder.Combine. The screen is probably built before the reset runs, which breaks the comment's promise that preferences are written before anything reads them. The classes also share Data, Contacts.xml and the preference file. If xUnit runs them in parallel, one class can delete or overwrite a file another class is using.

I will keep ProgramFolder as a plain path helper and move the reset into the constructor of a separate fixture class. A collection definition named "Program" will hold that fixture as an ICollectionFixture. xUnit then creates it once, before the first test in the collection, and runs the collection's classes one after another. Adding explicit reset calls to each class would not fix the ordering and would wipe data between classes. BarcodeTests, EmailTests and the new SignatureTests must each carry [Collection("Program")]. Any other class that uses the folder will need it too. A test should confirm that a screen built first thing in a class still finds the default preferences and an empty Data folder.